One save-load test checks two unrelated things at once: that a save from a newer engine is rejected, and that a non-save file comes back as incompatible. Neither check looks at the message. I want each behaviour tested on its own, with the reason users see pinned down, so that a failure points clearly to one cause.

Right now SaveFromANewerEngineThrowsAndGarbageIsIncompatible loads the adventure once. It asserts that SaveGameService.Load throws InvalidDataException for a JSON object with engineLevel 2. Then it asserts that loading "[1]" gives SaveLoadOutcome.Incompatible. If the first assertion fails, the second never runs. Neither assertion checks the text the user would read, so a change to the message, or the wrong branch producing the same outcome, would still pass.

I'll split it into two facts, each calling Fixtures.LoadAdventure() inline. The engine-level test keeps the exception it catches and checks that the message contains "engine level 2". The garbage test compares the outcome and the single note together as a tuple against Incompatible and "Not a save in the current format.". Using Assert.Single also fails if extra notes appear. I'm alongside simplifying Fixtures.AdventurePath to a property that points at the copy in the test output. The project file probably needs a look to confirm it really copies adventure.json there.